In the metadata table converter, the parameter that carries a table's sequence creation statement is spelled "sZequenceStmt" or "sZequenceCreate", depending on the method. This affects the public AddCreateOrAlterCommands and AddSequence, and the private AddAlterationCommands and AddSequenceCommand. The misspelling shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. I want these parameters and their uses spelled "Sequence" consistently. The behaviour of the methods must not change in any way.

Several methods in this class take the text of a CREATE SEQUENCE statement under a misspelled parameter name. In AddCreateOrAlterCommands and AddAlterationCommands it is sZequenceStmt. In AddSequence and AddSequenceCommand it is sZequenceCreate. The logic around these names is sound. A null or empty statement means the table has no sequence. Otherwise AddSequenceCommand gets the owner and name from the statement through StaticHelpers.GetNameAndOwnerFromGeneralizedSequenceStmt, checks the catalogue, and queues a pending command. AddSequence does the same check but runs the statement at once with StaticHelpers.ExecuteANonQuery when no matching sequence exists. Only the spelling is wrong. Local variables such as sSequenceOwner and sSequenceName and the method names already use the correct form, so the "Z" stands out as a typo.

The fix is a plain rename. In each of the four signatures I rename the parameter, then update every use inside the method body. That covers the null and length checks, the calls to AddSequenceCommand, the argument passed from AddCreateOrAlterCommands to AddAlterationCommands, the name-and-owner extraction, ExecuteANonQuery, and StaticHelpers.AddCommand. C# parameter names are local to the method, so positional call sites elsewhere compile and behave as before. The one thing to look for is callers that use named arguments such as sZequenceStmt: or sZequenceCreate: against the two public methods. Those would stop compiling. I need to search the project for them. Nothing else in the code should change.

PendingModOrder.AddZequence has the same "Z" spelling, and I'm leaving it alone. It is an enum member, not a parameter. Its numeric value or name may be stored or compared somewhere else, so renaming it reaches beyond this file and is a separate decision. The string literal "A" and the call ordering also stay as they are. I also won't rewrite the nested null and length checks in AddCreateOrAlterCommands as a string.IsNullOrEmpty test. That would be a behaviour-neutral tidy-up, but it mixes logic edits into a pure rename and makes review harder.

For edge cases, a rename can go wrong if one occurrence is missed. The build would then fail, or, worse, a name from an outer scope would bind silently. No field or local called sSequenceStmt or sSequenceCreate should already be in scope in these methods. AddSequence and AddSequenceCommand already declare sSequenceOwner and sSequenceName, which are distinct names, so there is no clash. I should still check that the class has no member named sSequenceCreate that a renamed parameter would shadow. Such a member is unlikely, given the m_ prefix convention seen with m_oProvider.

XML doc comments are the other place to check. If any param tags name sZequenceStmt or sZequenceCreate, they have to be updated to match, or the compiler warns about a param tag with no matching parameter. The summaries I can see describe behaviour, not parameter names, but I'll look over the full comment blocks.

On testing, the behaviour should be the same as before, so existing tests that call AddCreateOrAlterCommands with and without a sequence statement should pass unchanged. If tests exist, they should keep pinning down the cases that matter. With a null or empty sequence statement, no sequence command is queued. With a non-empty statement for a sequence that doesn't exist yet, a pending command is added with order AddZequence. AddSequence runs the statement only when the catalogue lookup finds no data. A clean compile of the whole solution is the main check that no named-argument caller was missed.